In the tree list view, the first visible row right under the header is never drawn. For example, the first member of a GOOSE dataset shown in the substation details tree is missing. All rows below the header should appear, including the first one, so users see every item.

In the node-drawing loop, a row is skipped when its top, minus the vertical scroll value, is below _HeaderHeight plus _NodeHeight. Skipped rows still advance iYLoc by the node's client height, and their expanded children are still walked. With a header of 32 and rows of 22, any row whose top sits anywhere from 32 up to but not including 54 is dropped. That band is exactly where the first unscrolled row sits, so it is never drawn. The extra _NodeHeight is the cause. A row should only be hidden when its top is scrolled above the header band.

The fix is to compare against _HeaderHeight alone. The Y advancement and child walking stay as they are, so later rows keep their positions. I will also update the comment next to the check. A test should fill a tree with three dataset members, refresh it, and assert that VisibleNodes equals all three nodes, including the first.